The two file-dialog methods in this service keep the chosen path in a local variable named `str`. The name says nothing about what the variable holds, so readers of the dispatcher hand-off and the dialog handler have to work it out. The local should be named for what it is, the selected file name, with no change in what either method does.

In `OpenFileDialog`, a local `str` starts as null. When the call is not on the UI thread, the lambda queued with `Dispatcher.BeginInvoke` assigns the result of `OpenFileDialogHander` to it, and after waiting on `_autoResetEvent` the method returns it. In `OpenFileDialogHander`, another local `str` takes `fileDialog.FileName` only when `ShowDialog()` returns true. It is returned after the window is re-enabled, so a cancelled dialog yields null. In both places the value is the selected path, so I am renaming both locals to `fileName`. The lambda closes over the outer local, so I have to rename the assignment inside it together with the declaration and the return. Otherwise it will not compile. Both locals are method-scoped, so nothing outside the file depends on the name.

This is a rename only. The return type, the null-on-cancel result, the Excel filter and the event signalling stay as they are. The comments above `Reset` and `WaitOne` describe an ordering problem, and that still needs its own look. It is not part of this rename. No new test is needed. Existing callers should still get the path, or null on cancel, from both the UI-thread and the background-thread paths.